In ArmPanel, the skill rows can crash when the experience table has no entry after a row's index. Also, switching the current arm leaves the change handler looking at the previous arm instead of the new one. Both need fixing so the panel shows the right arm's data without errors.

In the skill loop, exps[i].txt is filled from LevelExperence[i+1] before the guard that checks LevelExperence.Length > i + 1. So any row whose next threshold is missing indexes past the end of the array. The guard already exists for the active-skill check. The fix is to move the label assignment inside that same guard rather than add a second check. A row without a next threshold then keeps its label unset. It is probably worth checking whether the label should be cleared instead.

In the arm setter, OnCurrentArmChanged(arm, value) runs before this.arm = value. Any code inside it that reads the field sees the old arm. I will keep the old arm in a local, assign the field, then call OnCurrentArmChanged(oldArm, value). That way the parameters stay the same and the field reads the new arm. The comment needs updating to match. Tests should cover a LevelExperence shorter than the number of rows, and confirm the handler sees the new arm in the field while receiving the previous one as its old-arm argument.